Additional parameters on customers, device types and accounting devices are not tracked reliably. Removal is blocked only if the first record with parameters uses the parameter, so one used only by a later record can be deleted. Looking up which records use a parameter finds nothing for the normal stored layout, a root element holding one child per parameter. Cleaning up unused parameters misjudges customer and accounting-device parameters and drops every device-type parameter. A parameter should count as in use whenever any record carries it, so that live data is never orphaned.

All three operations in this class, CanRemove, the lookup that returns referencing rows (RefWithParam) and Collaps, ask the same question: does a stored ADDIN_PARAMS value contain a child element whose first attribute equals the parameter name? The stored shape is a root element with one child per parameter, such as params holding param elements with name and value. Each of the three answers this question wrongly, and each in its own way.

CanRemove gathers the ADDIN_PARAMS of every row that has one, then checks only obj.First(). A parameter used by the second customer but not the first is reported as removable. The customer branch also filters on Addin_Params while selecting ADDIN_PARAMS. What that other member is remains unclear, but the filter should test the same property that is read. I will check every gathered element with obj.Exists, which also drops the separate Any guard because Exists on an empty list is false. All three branches get the same shape, keyed on ADDIN_PARAMS.

The lookup casts ADDIN_PARAMS.FirstNode to XElement and searches that node's children. That goes one level too deep: FirstNode is already the first param element, which has no children, so nothing ever matches. The cast would also fail if the first node were text or a comment. Searching ADDIN_PARAMS.Elements() directly matches the stored layout, and I apply it to customers, device types and accounting devices alike. Again the customer filter moves from Addin_Params to ADDIN_PARAMS.

In Collaps, the customer and accounting-device loops select the ADDIN_PARAMS roots and compare each root's own FirstAttribute with the name. The root carries no name attribute, so the comparison is on the wrong node. If FirstAttribute is null, as it is for a bare params element, it probably throws. The loop must search each root's children instead. Collaps also has no DevicesTypes branch at all. The trailing comment says every entry still false is removed, so running it for device types deletes every device-type parameter, used or not. I will add a DevicesTypes block that mirrors the other two and keeps the existing early continue for parameters already marked as in use. I considered a shared helper for the contains-parameter test, since it now appears in many places. I am keeping the inline form that matches the surrounding code so that each branch stays easy to compare with the others, and I will update the summary comment on CanRemove to say it checks every record.

Edge cases: a row whose ADDIN_PARAMS is null is still filtered out before any element is read. A root with no children yields no elements and never matches, which is correct. Whether every child element carries an attribute is a data-format question that still needs a look elsewhere. The deletion step at the end of Collaps goes by name and table, not type, and I am leaving it as it is.

A test should set up two customers that each use a different parameter, with a third customer parameter unused, plus one used and one unused device-type parameter. CanRemove must be false for the parameter used only by the second customer. The lookup must return exactly that customer, after a call to RemoveParam. After Collaps on both tables, customers should keep the two used parameters, and device types should keep only the used one, with the unused entries gone from both.